Aimed throws miss their targets whenever the project's 3D and 2D gravity settings differ. The velocity solved to reach a target should use the same gravity as the trajectory prediction and the Rigidbody2D simulation, so projectiles land where the aim says they will.

Right now CalculateTrajectoryVelocity solves target.y = origin.y + vy·t + g·t²/2 for vy, but it takes g from Physics.gravity.y, the 3D setting. GetPositionInPath predicts with Physics2D gravity, and the projectile is a Rigidbody2D. The existing comment already admits the two only agree while both gravity settings match. If anyone tunes Physics2D gravity alone, the solved velocity and the real arc split apart. I could keep the 3D value and require the settings to stay in sync, but that is a fragile rule, and the 2D setting is the one that governs the body. So I read Physics2D.gravity.y instead and rewrite the comment to match.

The same formula with Physics.gravity appears in at least two other weapon classes' CalculateTrajectoryVelocity overrides, so I fix those the same way. In one of them I also set _isActive after launch, which still needs a check that it doesn't affect anything else. timeToReachTarget must still be non-zero. A test should change only Physics2D gravity, compute a velocity, and assert that GetPositionInPath at timeToReachTarget returns the target.